The Last-Modified value built from a file's write time mixes two sources. The year comes from the local lastWriteTime, but month, day, hour, minute and second are read again from fileInfo.LastWriteTime. It should come entirely from one captured time so it stays consistent and correct for conditional requests.

Right now the whole-second truncation builds dateModified from lastWriteTime.Year, then re-reads fileInfo.LastWriteTime for every other component. If lastWriteTime is a captured copy, or a converted form of the file's time, then the year and the other fields can come from different values. The property can also be read again after the file changes. Either way the result can be a stitched date that matches neither. All six components should come from lastWriteTime alone, with milliseconds set to 0 as before. The future-time clamp stays as it is.

While I'm in this code, the clamp truncates now.Ticks with a bare 10000000L. That equals TimeSpan.TicksPerSecond, so using the named constant keeps the behaviour and makes the whole-second intent readable. A test should pin that dateModified equals lastWriteTime with sub-second precision dropped, and that a future write time clamps to the current whole second.